Adding a business object to a module before any target database is attached fails. The column lookup uses the target database without checking that one exists. The object should still be added, just with no fields read, and the existing test for adding objects should cover this case so it does not come back.

Today the add handler builds a connection string from `targetDB.Connectionstring` and runs `sp_columns` on the new object's `TargetTable`. An earlier check on `targetDB` exists, but this block does not respect it, so a null target database probably throws a NullReferenceException. I want to guard only the column-reading block, not leave the handler early. That way the object is still kept, `_modifySolution` is still set and `frmObjAdd` still closes. When a database is attached, fields are read as before.

For the test, I'll extend the existing case that ends in a NotSupportedException. It will first add a "凭证" object targeting t_Voucher through the dialog before `Solution.Database` gets an entry. An exception there should fail the test. Then it attaches the database and adds again. After the first add the tree selection probably moves to the new node, so I reselect the module node first. There are now two objects, so `Nodes.Single()` must become `Nodes[1]`, which still expects t_Account.